Backend callbacks pass and compare bare integers (0, 1, 2) to mean no connection, no data and success. Callers such as the new-player-registration check in IkuseiManager rely on the magic number 2. Status checks should read as named connection states so their meaning is clear and consistent.

Right now PressNewCallBack in IkuseiManager takes an int named num and sets sendServerDataBoolInt to 1 and saves only when num == 2. A comment above it also says "returns 2". The call site wraps the method in a lambda, (int num) => PressNewCallBack(num), that does nothing extra. BackendMaster already defines ConnectStatus, which has at least NoConnect, and ButtonTapManager already compares against it. So the cleanest route is to have BackendMaster report (int)ConnectStatus.NoConnect, NoData or Success, and have callers compare against those same casts.

I'm keeping the callback signature as int instead of switching it to the enum type. That leaves the coroutine signatures and the other callers, RankingPanel, ButtonTapManager and TestManager, compiling with only renames. The lambda can become a plain method group. I'll rename the parameter to status and update the comment. Behaviour must stay the same: the flag still flips only on Success. A test should confirm that NoConnect and NoData leave sendServerDataBoolInt at 0 and Success sets it to 1. I still need to check that Success really maps to 2.